In ResolveEffectiveEvent, the set that tracks which event ids a correction may target is named IdsInSession. That name suggests a play session, but the set actually holds the primary event plus every correction applied in the current chain. It also breaks the local camelCase naming used nearby. Rename it so the name says what it holds and matches the code comment's "chain" wording. Behaviour must stay exactly the same: the same corrections apply, in the same order, with the same audit trail.

ResolveEffectiveEvent parses the primary's mode and starts a hash set holding the primary's EventId, compared ordinally. It then replays corrections ordered by UtcTicks. A correction is skipped unless it meets all of these: its TargetEventId is non-null and already in the set, TryParseCorrection succeeds, and its from-mode equals the current mode. When one applies, it updates the current mode and currentEventId, adds its own id to the set, and appends an audit entry. The comment above the loop already calls this "a correction already applied in this chain", and "applied ids join the chain". The local IdsInSession contradicts that wording by suggesting a session scope. Its PascalCase also looks like a property rather than a local.

I'm renaming it to chainIds, which matches the comment. I considered leaving it and only adjusting the comment, but the identifier is what readers see inside the dense one-line loop, so the name is the better thing to fix. A rename is purely local: the variable never escapes the method, and the returned GalsaViaEffectiveEvent is built from primary, current, currentEventId and the audit list. So no signature or caller changes. The same kind of naming cleanup is going on elsewhere, where an index variable misleadingly called provider is being renamed so that provider can hold the actual provider string.

Since nothing semantic changes, existing tests should keep passing. If coverage is thin, I'd add a test that pins the chain rules. A correction targeting a previously applied correction should apply, while one targeting an unknown id, or carrying a mismatched from-mode, should be ignored. Out-of-order UtcTicks should still replay oldest first.